The WebGoverno class writes NFS-e lot and RPS status updates through the general-purpose helpers in Util.Funcoes. These record when a lot is sent, when it fails with an error, when NFS-e are generated, and any other situation returned by the consult services. The persistence of envio/RPS results should go through the Sollemex-specific data layer so that lot and RPS records land where that integration expects them. The status texts, dates, protocol, lot number and the rest of the flow should stay exactly as they are today.

Right now WebGoverno records each outcome with Util.Funcoes.UPDATE_EnviosLoteRps. A failed response gets "Processado com Erro" plus the concatenated message, except for CancelarNfse. A successful send gets "Enviado" with the receipt date. A consult that returns NFS-e rows gets "NFS-e Gerada" and is followed by Util.Funcoes.UPDATE_RPS(dtRespostas). Any other consult result gets whatever dtSituacao holds. All of these calls pass Util.Funcoes.vNUMEROLOTE and Util.Funcoes.vPROTOCOLO, plus a trailing False.

The need is to route these writes through Sollemex instead. My plan is to swap only the receiver of the five update calls and keep the arguments identical. I'll keep using the shared state in Util.Funcoes (vNUMEROLOTE, vPROTOCOLO, vSERIE), because other code probably still sets those values. Moving that state as well would widen the change for no clear gain.

I'm deliberately leaving VerificaRPSgeradaOS and RegistraEventoEmissaoNFSeOS on Util.Funcoes. They concern service orders, not lot/RPS persistence, so they are outside this task. Switching them would be a separate decision.

Other files must provide this. Sollemex has to expose UPDATE_EnviosLoteRps with the same parameter shape: lot number, date, protocol, status text, message, and a Boolean. It also needs UPDATE_RPS taking a DataTable. It must be reachable from this class, either as a module or as shared members. That still needs a look, and so does whether the Boolean has the same meaning there.

Order matters for the edge cases. In the generated-NFS-e branch the lot update must run before UPDATE_RPS, and both only when dtRespostas has rows. The cancel path must still skip the lot update.

A test should check that a failed non-cancel response writes "Processado com Erro" with the concatenated message. It should check that a successful send writes "Enviado" with dtEnvioLoteRPSresposta. It should check that a consult with results writes "NFS-e Gerada" and updates the RPS rows through Sollemex. It should also check that a consult without results writes the returned situation text.